Our view-model base class forces the UI-thread flag to come before the property name in its set-value helper. Passing an explicit property name as the third argument, for example with nameof, does not compile unless the flag is also supplied. Callers should be able to pass just the name.

Today SetValue<T> takes storage, value, an optional invokeToUiThread defaulting to false, then a [CallerMemberName] string field. Because the optional bool comes third, a call like SetValue(ref _x, v, nameof(Other)) fails: a string cannot convert to bool. You have to write false first or use a named argument. I'm splitting this into two overloads instead of reordering parameters, because reordering would break existing positional calls. A new non-virtual overload takes storage, value and an optional caller-member-name string, keeps the parameter name field, and forwards with false. The virtual overload now requires the bool and names its string propertyName. Calls with two arguments still resolve to the new overload, and calls passing a bool still reach the virtual one.

Overload resolution needs checking in a few places. Overrides in derived classes should probably be checked so their signatures still match the virtual method, now that the bool is required. Any caller that passes field: by name together with a bool will stop compiling and should be updated. Tests should cover a two-argument call, an explicit name as the third argument, and the true flag reaching OnPropertyChanged. They should also pin down that setting an equal value returns false and raises nothing.